On the travel premium form, clearing the email field lets the form pass with no complaint, even though email is meant to be required. A blank email should produce "Please enter your email address", while a filled-in email is still checked for a valid format.

The email rule chains NotEmpty, then EmailAddress, then a When that checks email != string.Empty. In FluentValidation, When by default applies to every validator before it in the chain. So an empty string skips NotEmpty as well as EmailAddress, and a blank email passes. A null value still reaches NotEmpty, which is what the comment above the rule describes. I want the condition to cover only the format check. Passing ApplyConditionTo.CurrentValidator to When does that: NotEmpty always runs, and EmailAddress runs only when the field is not the empty string. A blank email then yields just the required message, not a second "valid email" message.

I could drop the When entirely, but then EmailAddress would probably also fire on a blank value and add a redundant message. The same chained pattern sits in the home, motor, personal accident and claims validators, so they need the same fix. While there, I'll also fix the fullName chains that call WithMessage("Full name") where WithName is meant. Tests should clear the email field, submit, and assert the required-email toast appears alongside the other errors. They should then restore the email so submission can succeed.